When I watch PropertiesChanged on the login collection, on an item, or on the Secret service, the change object my handler receives has its name lists the wrong way round. After I rename a collection, "Label" shows up as invalidated rather than changed, so HasChanged says no even though the new value is in Properties. Handlers that check HasChanged or Changed therefore ignore real updates. Changed names should be reported as changed, invalidated names as invalidated, and property sets that include names an interface does not define should still decode correctly.

The generated PropertiesChanged readers for the service and for at least one other interface build a PropertyChanges<T> by passing the collected changed names second and the array from reader.ReadArray_as() third. PropertyChanges takes the invalidated names before the changed ones, so the two lists end up in each other's places. The service reader builds its list in the same order. I'll pass the invalidated array in the middle and changed.ToArray() last in both. The reading order doesn't change: ReadProperties still has to consume the changed dictionary before the invalidated array, as its comment says. Only the argument order moves. Fixing it in the callers, rather than swapping PropertyChanges' parameters, leaves any other users of that constructor alone. I still need to check for other call sites.

A separate issue sits in the property-reading loop whose switch handles five names and stops at Modified. Its comment says that names it doesn't list fall through with their variant left unread. That means any extra property the daemon sends would leave the reader in the middle of a value, and the next ReadString would read garbage. I'll add a default case that calls reader.ReadVariantValue() and update the comment. The other readers probably need the same check.

The test should use a real keyring and cover all three interfaces. It renames the login collection, relabels a freshly stored item, and deletes a newly created collection so that the service's Collections changes. For each, it waits until the predicate matches the new value, then checks that the name is in Changed, that HasChanged is true, and that IsInvalidated is false. The service predicate needs care: it should wait for a non-empty Collections that no longer contains the deleted path.